Several test classes each repeat the same boilerplate to capture the add-on's log output: subscribe a local listener to ManualLogSource.Logged, wrap the work in try/finally, unsubscribe. The water ride helper does the same just to pull out the "Shield sledding ended" reason. I want log capture and config-file setup shared by all host tests, so tests stay short and easy to read.

Right now RideUntilEnd in the water tests hooks a local Listen handler onto ManualLogSource.Logged. The handler watches for lines starting "Shield sledding ended: " and strips that prefix and the trailing period. The ride loop runs inside try/finally so the handler always comes off. The ride, stamina, speed and load tests each hand-roll the same pattern into their own List<string>. SpeedTests also has a private WriteConfig. I'm moving all of this into the HostTest base class. The constructor subscribes one listener that fills a protected Log list, and Dispose unsubscribes it. Dispose always runs, so the per-test try/finally is no longer needed. WriteConfig and a Saved accessor for the main config move there too.

Because Log now fills for the whole test, each helper has to call Log.Clear() before the part it cares about. Otherwise earlier lines, such as an earlier ride's end message, could leak in. In RideUntilEnd I take the last matching "ended" line rather than the first, which keeps the old overwrite-on-each-match meaning. If no line matches, the reason stays null. Existing tests should pass unchanged.